Date parameters passed into SQL text are formatted with "/" and ":" inside a custom format string. Under some thread cultures those characters become the culture's own separators, so queries receive malformed dates. The date text should be identical whatever the server or thread culture.

Right now dAsOnDate goes into oVarList as dAsOnDate.ToString("yyyy/MM/dd HH:mm:ss") with no format provider. In a .NET custom format, "/" and ":" are not literal characters. They stand for the current culture's date and time separators, so on a machine whose culture uses "." or "-" the SQL gets something like "2024.03.05". The comment above the call already says this. The layout itself is fine. What is missing is a fixed culture. Passing CultureInfo.InvariantCulture keeps the separators as "/" and ":" while leaving the pattern, and whatever the query expects, unchanged. I could escape the separators as literals instead, but that is harder to read and easy to get wrong across many call sites.

The same pattern appears elsewhere, with "yyyy/MM/dd HH:mm" and ".fff" variants, so each of those call sites needs the same provider. A remaining search for bare ToString("yyyy/… calls is still worth doing. A test should set the thread culture to one with different separators and check that the string reads "2024/03/05 14:07:00".